Inside the media namespace, the crop-size and frame-count rounding calls written as plain `Math` no longer reliably refer to the standard library. Once another `Math` becomes visible in an enclosing scope, this code stops compiling or binds to the wrong type. These calls should keep using the standard ceiling and floor.

Both the crop adjustment, which rounds `height * videoCropAspectRatioValue` up to a multiple of `modulus`, and the framerate setter, which scales `_frames` with a floor, call `Math` unqualified from inside `TorleLix.Evrelix.Media`. C# looks for a simple name in the enclosing namespaces before it looks at `using System`. So anything named `Math` under `TorleLix.Evrelix` probably shadows `System.Math` in these places. I could add a `using` alias or rename the other symbol. Writing `System.Math` at each call is the smallest change, though, and it leaves no doubt about which type is meant, with no effect on other files.

The arithmetic stays the same. Width is still rounded up to a multiple of `modulus` when the crop ratio is narrower, height when it is wider, and the frame count is still floored without a check against the maximum. I still need to look for other unqualified `Math` calls under these namespaces. Tests should check that the crop values are still multiples of `modulus`, and that going from 30 to 25 fps turns 300 frames into 250.